Two mesh serialization tests in the WaveEngine.Tests.Common tests each repeat the same round trip by hand. Each writes a Mesh to a memory stream with Mesh.WriteMesh, rewinds it, and reads it back with Mesh.ReadMesh. The duplication makes the tests noisier and easier to let drift apart. The tests should share one round-trip routine, and every assertion should stay exactly as it is.

Right now the triangle-list test and the line-list test each declare a Mesh read and open a MemoryStream in a using block. Each then calls Mesh.WriteMesh with a new BinaryWriter, sets stream.Position to 0, and assigns read from Mesh.ReadMesh with a new BinaryReader. The two blocks are identical. Only the assertions after them differ: NumPrimitives and VertexCount in one, PrimitiveType.LineList and the index data in the other. The cleanest fix is a private static helper that takes the mesh and returns the read-back one. Each test then collapses to a single assignment. Returning from inside the using block keeps the stream disposed at the same point as before, so behaviour doesn't change. The writer and reader are still not disposed themselves, as now.

I'm deliberately not folding the mesh construction or the bounding box setup into the helper. The mesh construction differs between the tests, because the vertex data, the indices and the primitive type vary. A write-and-read-only helper is also what any later serialization test in this class probably wants. No production code changes. The tests themselves should pass unchanged, and that is the check: the same assertions hold against the mesh returned by the helper.